The GridCollapse class compares its reallocation setting against the enum by writing out the full Decimate.GridCollapse.Reallocation path, even though the code already sits inside that class. This ties the checks to the current namespace and class names, and it makes the code noisier to read. I want those comparisons written against the enum name directly, with no change in behaviour.

In GridCollapse, the enum is checked against its None member in four places. One is the property setter that records _origLocs. One is the setup that copies originals from the caller's Vertices. Two are in the shrink loops that fill _vertLocDict with snapped Point3D keys. Each check spells the enum as Decimate.GridCollapse.Reallocation.None. Because the code sits inside Public Class GridCollapse, the nested Reallocation type resolves without the prefix. The long form only adds coupling: if the root namespace or the class path changes, these lines need editing for no reason. I'll shorten all four to Reallocation.None. Aliasing the type or switching to a boolean helper is not worth it for a purely cosmetic tidy.

This is part of a wider cleanup. Elsewhere, loop variables that share names with VB keywords or functions are being renamed (val becomes v, replace becomes repl), and redundant parentheses on the Edge property are being dropped. Here I only need to make sure no other member or import named Reallocation makes the short name ambiguous, which probably isn't the case. Since behaviour must not change, a test should confirm that with reallocation set to None no original locations are recorded, and with any other value _origLocs is still filled and snapped positions are grouped as before.